Moving the data folder out of the working folder fails when the working folder holds only the data file and has no evaluation or mapping file yet, which is the case for a new installation. The move should back up whichever files exist and then go ahead.

When the source folder is the working folder returned by SolneTraFunctions.GetWorkingFolderPath(), the code copies the data file, the eval file and the mapping file to timestamped "_bak_" names before moving anything. It copies all three without checking that they exist. So if sourceEvalFile or sourceMappingFile is missing, File.Copy throws, and the whole folder change stops. The code that follows already treats the mapping file as optional, since it checks File.Exists(sourceMappingFile). The backups just need the same care.

I'll wrap each of those two backups in a File.Exists check and leave the data file backup unconditional, because the data file is the one thing the move depends on. I could catch FileNotFoundException instead, but that would hide other failures. The later copy steps for the eval file probably need the same existence check, so I still need to look at them. A test should run the folder change from the working folder when only the data file is there. It should see that the change completes and that only the data file gets a backup.